When the guide view opens, the zoom level the top bar restored is overwritten by the slider's initial XAML value, so the user's saved zoom is lost. The view should open at the restored zoom, and the slider should reflect it.

Right now ZoomBindingSlider_ValueChanged fires for every value change, including the one that comes from the initial value set in the XAML during InitializeComponent. That handler copies CurrentZoom.ZoomToHeight into PreviewZoom and then writes e.NewValue into EPGUICommon.CurrentZoom.ZoomToHeight. So the XAML default clobbers whatever zoom the top bar restored before the user has touched anything. The fix is to ignore value changes until the control is loaded. Once Loaded fires, I push CurrentZoom.ZoomToHeight back into the slider, so it shows the real zoom.

I check IsLoaded rather than removing the XAML value or adding a separate flag. The XAML value may still be needed for layout or range. IsLoaded is also already true by the time my Loaded handler sets the slider. That assignment does pass through the handler, but it only writes the same height back and copies it into PreviewZoom. Whether that extra pass also triggers a needless ProgramScroll adjustment still needs a look. A test should pin two things: constructing the view leaves a preset CurrentZoom unchanged, and after load the slider's Value equals it.